Two spots in the TCP link code use local names that make them harder to read. In the port-binding retry loop, the result of the free-port search is named after the call, `awaitFindFreeTcpPortAsync`, instead of after the port it holds. In the per-port send loop, each connected peer is just called `element`. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: port selection, the retry logic and the handling of faulted peers.

In the binding loop, the value returned by `FindFreeTcpPortAsync(tcpStartPort, tcpEndPort, excludedPortSet)` is stored in `awaitFindFreeTcpPortAsync`. That name reads like an operation rather than a port number. The variable is then checked against 0, which logs the "Exceeded port range" warning and returns 0. It is passed to `Listen` and returned if binding succeeds, and otherwise used to move `tcpStartPort` one past the failed port. Calling it `freeTcpPort` makes each of those steps read plainly. In the send loop over `_connectedTcpSocketParams`, the generic `element` hides that each item is a `ConnectedTcpSocketParams`. Naming the loop variable `connectedTcpSocketParams` lines it up with the collection and the type, and makes the `RemotePort` comparison, the `SendString` call and `faultedPeers.Add` easier to follow.

I am doing plain local renames only. I am not restructuring the loops or extracting helpers, because the goal is readability with no change in behaviour. Both names are local, so nothing outside these methods depends on them. I only need to make sure every use inside each scope is renamed and that neither new name clashes with another local or field there. In particular, the loop variable must not shadow anything named `connectedTcpSocketParams`. No new test is strictly needed. Any existing tests for port fallback when `Listen` fails, and for collecting faulted peers on a given remote port, should still pass unchanged and are worth running to confirm that.